When a phone message arrives over IPC without icons, its LargeIconPath and MsgIconPath pointers are null and their sizes are zero. Today the model fails on such messages instead of taking them. These messages should be accepted and end up with empty icon paths.

For the "LargeIconPath" and "MsgIconPath" cases, the code currently allocates a byte array of the stated size. It then always calls Marshal.Copy from the unmanaged pointer into that array. The pointer has to cover Size bytes. When a message has no icon, the sender passes IntPtr.Zero with a size of 0. Marshal.Copy probably rejects a null source even when the length is zero, so these messages fail.

I'll guard each copy on the array length being greater than zero. That way the empty array stays as the result, and the later code gets an empty byte array instead of null. I'm checking the size and not the pointer because the size is what the copy actually depends on. A non-null pointer with size 0 is also fine to skip.

The test should send a message with both pointers set to zero and both sizes 0. It should then check that an AddMessageEvent is raised and that the PhoneMessage has empty MsgIconPath and LargeIconPath.